When a user picks their own security picture with "Bild wählen" on the "+Nutzer" form, the picture is copied and shown, but the account does not end up using it. Logging in with that picture should work. Users need to trust the picture they chose themselves.

Today the AddAccount picker copies the chosen file into Ressourcen/AccPic and sets SBild.Image. It never updates Zahl.Text, and the form probably saves Zahl.Text as the security picture. So the account keeps the random picture even though the user sees their own. The fix is to set Zahl.Text to File_To_Open.SafeFileName, the same name the copy is written under. I would not store the full source path, because the copy into AccPic exists so the picture lives with the program. Because the copy overwrites, a file with the same name replaces an existing AccPic picture.

To test this, the Konto_anlegen helper needs an optional own-picture argument. When it is given, the helper answers the file dialog, clicks Button1, and waits before it reads Zahl.Text. The test copies Bild1.png to "Mein Bild.png" to check two things: the copy lands in AccPic under the name with the space, and logging in by that file name succeeds through Try_Login.